When this 4-byte address field is written with an IPv6 value, it sends the first four bytes of the IPv6 address, which read as an unrelated IPv4 address. Any non-IPv4 value should go out as 0.0.0.0, matching the backwards compatible form of CIPv64AddressField.

Right now the write path copies the first 4 bytes of `Value.GetAddressBytes()` into the buffer, whatever the address family is. For an IPv4 address that is the whole address. For an IPv6 address, `GetAddressBytes()` returns more than four bytes, so the copy does not fail, but the receiver gets a meaningless IPv4 address built from the IPv6 prefix. I want a clear "no address" value instead. 0.0.0.0 is the obvious choice because it is what the backwards compatible form of CIPv64AddressField emits. Returning false looks tempting, but the caller would read it as "buffer too small", which is misleading. So I check `AddressFamily == InterNetwork`, use the real bytes in that case, and otherwise use a zeroed 4-byte array.

`iBufferPos` still advances by 4 and the method still returns true. An IPv4-mapped IPv6 address reports the InterNetworkV6 family, so it also goes out as zeros. It is probably worth checking whether that matches what CIPv64AddressField does. Tests should cover three things: an IPv4 value writes its own four bytes; an IPv6 value writes four zero bytes while the position moves by 4 and the result is true; and neighbouring buffer bytes are left untouched.